Auto mode is still unlocked by watching a rewarded video through the old Unity Ads controller, but the game now serves its ads through AdColony. Auto mode should start only after an AdColony rewarded ad closes, so it keeps working under the ad setup the game actually uses.

Right now AutoModeControl finds a UnityAdsControl in Start and, after hiding the dialog, passes SetAuto as the callback to ShowRewardedAd. The ad manager that actually lives on the persistent Rest object in the Logo scene is now AdColonyManager. That means FindObjectOfType<UnityAdsControl>() probably comes back null, and unlocking auto mode would fail. I want the smallest change here: look up AdColonyManager and hand the same Auto_Action to its RequestAd, so that SetAuto still runs from the ad's close callback, or right away when Remove_Ads is set. I'm keeping the field name UnityAds_Control for now, even though it no longer matches the type, because renaming it only adds churn to a class where this is the one caller.

The AdColony tests cover the callback contract I'm relying on. RequestAd doesn't run the action right away. ShowAd runs it exactly once, and a second ShowAd doesn't run it again. With Remove_Ads set, RequestAd runs it immediately. I still need to check whether any other scripts call UnityAdsControl, and whether the AdsFial_Dialog path gets a failure signal from AdColonyManager.